The native strings this module builds hold their characters with no terminating null. Native code that takes the character pointer and reads it as an ordinary wide C string has no end marker, so it runs past the buffer. Every native string produced here, whether built for a new item or copied when an item is added as a child node, should end with a null character, while its stored length stays the character count. A null input should still become an empty string, and that empty string should also have a terminated buffer.

Right now `bnConstruct` takes a source pointer and an explicit length, allocates exactly `length * 2` bytes with `NativeMemory.Alloc`, copies the characters and stores the length. No room is left for a terminator, and the buffer is not zeroed. `ItemConstruct` works out each length itself with `MemoryMarshal.CreateReadOnlySpanFromNullTerminated`. `aqs` copies an item into a new child by passing each field's `Ptr` and `Length` straight through, so any unterminated buffer is copied as another unterminated buffer. The type's summary also says there is no terminating null, which is the behaviour I want to get rid of.

I want the terminator added in exactly one place. So `bnConstruct` should measure the null-terminated source itself and allocate `length * 2 + 2` bytes with `AllocZeroed`. The extra character is then already zero after the copy, and I don't need to write it separately. Once every string made here is terminated, `aqs` no longer has to copy each field by length. It can call `ItemConstruct` with the three `Ptr` values, which removes the duplicated three-field copy. The null-to-empty note belongs on `bnConstruct` now, because that is where a null source turns into a zero-length span.

There are edge cases to think through. A null source gives length 0, an allocation of 2 zeroed bytes and a zero-byte copy, so the result has a non-null, terminated, empty buffer. An item that was only cleared (the helper that zeroes 16 bytes) has a null `Ptr`, and copying it through `ItemConstruct` also yields an empty string, which is fine. Copying by terminator instead of by stored length changes one thing: a string with an embedded null would be cut short in the copy. That can only happen if some other code fills these strings, so any other writers of `Ptr` and `Length` in the project still need a look, to make sure they also terminate and never embed nulls. Native code that reads `Ptr` should probably also be checked to confirm it now relies on the terminator and not on a separate length.

A test should build an item from three strings, one of them null, and check three things: each `Length` equals the character count, `Ptr[Length]` is zero, and the null one is empty with a non-null buffer. It should also add that item as a child and check that the child's strings read back equal, are terminated, and sit in separate buffers from the source item's.